Several monitor setups and the data record stream each write their own copy of the same binary data format command (Format13, mode off). The copies can drift apart and leave the stream misreading data. The format the stream decodes should be defined in one place. Every setup should send that format.

Today DataRecordStream builds a new Fmt with Format13 and Modes.Off when it flushes its queued measurements. That format matches the 8-byte datums it decodes (DatumSize). The CV sweep monitor, another monitor that resets an index in SetUp, and the IV sweep and IV sampling monitor setups each write the same Fmt literal again. The two IV setups also duplicate the time-stamp handling: the TimeStampName property, CollectTimeStampData, the reader that adds the time stamp when it is selected, and the Tsc write.

The stream is the one component that actually depends on the format, so it should own it. I'll expose it as a public static readonly Format on DataRecordStream. The stream's flush and every setup then write that one field. I prefer this to a helper on Setup, because the format belongs to the decoder, not to setups in general.

The time-stamp duplication goes into an abstract TimeStampMonitorSetup base class. It offers CreateReader(selection) and a protected SetUp(Mm) that writes format, Tsc, then the mode. The IV setups derive from it. The write order stays format, Tsc, Mm. CreateReader has to run before SetUp, because SetUp reads the timeStamped flag that CreateReader sets.

A test should pin down three things. Each setup emits exactly Format13/Off. The time stamp toggles Tsc on only when selected. The existing command order holds.